When saving the store (tenpo) list on the registration screen, the user gets a confirmation for each duplicate phone number. If they decline an overwrite, the save stops. But the screen still goes back to its original state as if the save had finished. That discards the edits that were never written. Declining an overwrite should leave the user on the edited list with their unsaved changes intact, so they can fix the conflicting row and save again.

Today UpdateDataBaseTenpo loops over the rows and, for duplicate store phone numbers, shows a TENPOCHOFUKU confirmation through Program.kakeiboMessages.getMessage. In two places, if selectedButton is not DialogResult.Yes, the method simply returns. The method is void, so the save handler that calls it cannot tell a declined overwrite from a finished save. It carries straight on to ((FrmMain)this.ParentForm).clearEditting() and the "元の情報に戻る" reset, which throws away whatever the user had edited but not yet written.

The smallest fix is to make UpdateDataBaseTenpo return bool. It returns false at both decline points, true after the loop finishes, and the caller returns early on false before clearEditting. I prefer this to moving the dialog or the reset logic, since the early-exit points already exist and only need to report outward. The existing comment stays accurate: rows handled earlier in the loop remain written. I am not trying to roll those back here.

The catch blocks after the try need a look. With a non-void return type, every path has to return or throw, so whatever the KakeiboException handler and any other handlers do must still compile. Each needs an explicit return value or a rethrow. It is probably fine to leave those paths as they are as long as the caller's behaviour on an exception does not change. A test should decline the overwrite dialog and check that clearEditting is not called and the grid keeps its edits. Accepting all dialogs should still clear editing as before.